In this class, the private field that holds the ink's path data is named `AInk`, and the local array that caches the paths of the currently selected strokes inside `InkAtTime` is named `spactive`. Neither name matches the class's other private fields, such as `strokeMapping` and `selectedStrokes`, or the public `InkPath` property, and `spactive` does not say what it holds. This makes the time-based ink reconstruction harder to read and review. I want both renamed to clear, camel-case names that say what they hold, with no change in behaviour and no change to the public surface.

The class keeps an `InkPath` in a private field called `AInk`. It is exposed through the `InkPath` property, set in the constructor from the `path` argument, and used by `InkAtTime`, `AddStroke`, `DeletePaths`, and the quick-render loop that walks `Paths` and calls `QuickStrokeAtTime`. Every other private field is lower camel case and descriptive. `AInk` stands out: the capital prefix and the vague noun hide the fact that it is the `InkPath` behind the property. In `InkAtTime`, `spactive` holds the `StrokePath` for each selected stroke, captured before `GetInkAtTime` replaces `strokeMapping` and before `ClearSelected` runs. The name gives no hint that this is the step that keeps the selection across the time change.

I'll rename the field to `inkPath`, so it matches the property it backs and the naming of the fields around it. I'll rename `spactive` to `selectedPaths`, which pairs with `SelectedStrokes`. I could also drop the field and make `InkPath` an auto-property, but the constructor and several methods use the field directly. Renaming is the smaller, behaviour-neutral step. The property name and signature stay exactly as they are, so callers don't notice.

Because the field is private, every use is inside this class: the property getter and setter, the constructor assignment, `AddStroke`, `DeletePaths`, `InkAtTime`, and the two `Paths` accesses in the render loop. All of them have to change together, or the file won't compile. The compiler will catch any use I miss. I should still check the comments and doc text nearby for mentions of `AInk`. The local rename touches only its declaration and the two loops in `InkAtTime`. Within that method, `selectedPaths` is a new name, so it won't shadow anything.

Nothing about behaviour changes. Existing tests, if there are any, should pass unchanged. A useful check is that `InkAtTime` still keeps the same selected strokes across a time change. It should also still return `CurInk` after `strokeMapping` is rebuilt. Finally, setting `InkPath` and reading it back should give the same instance the constructor or setter stored.